In a HUD's settings window, a "file" line lets the user switch a file between variants, where each variant sits beside the target as "<name> - <variant><extension>". This works for a simple target such as resource/hud.res. It needs to work the same way for targets with no extension, such as cfg/hudcfg, and for targets whose own name contains " - ", such as resource/my - font.res. Each such line should show its variants in the dropdown. Applying should record the choice in settings.settings and write the chosen variant's content over the target. HUD authors use both kinds of names.

Today the settings-data test covers only one well-formed "file" line, whose target is resource/hud.res with an extension and a plain name. It also covers lines that should be skipped: a missing folder, a combobox with no items, and a short checkbox line. I suspect the logic that finds variants splits the target into base name and extension in a way that breaks in two cases. An extensionless target like cfg/hudcfg probably loses its base or never matches. A name that already contains " - " probably gets cut at the wrong dash, so "my - font - big.res" is not seen as variant "big" of "my - font.res". I still need to check the exact matching code, but a switcher for such a target probably ends up with no items, or is dropped as a line that doesn't fit.

The sturdier rule is to take the target's directory, its full file name without extension, and its extension, which may be empty. A variant is then any sibling that starts with that base plus " - " and ends with that same extension. Its name is whatever lies between. This avoids guessing which dash separates the variant, and it treats an empty extension as valid rather than as a failure. One edge case is the target file itself, which must not show up as a variant. Another is that "cfg/hudcfg - dark" has no extension of its own.

The test should add the extensionless cfg line and the dashed font line next to the existing theme line, keeping the bad lines that are skipped. It should assert three DynamicFileSwitchers before the checkbox, in order. The dropdowns should hold exactly "dark" and "big". After Apply, settings.settings should list theme, cfg, font, then global, and the targets should hold the variant contents "dark" and "big".